The time formatting code builds the same "f2" string from the absolute time up to four times, just to read its last two characters. That is wasteful and hard to read. The formatting should happen once per update, and the displayed output should stay exactly as it is.

The code takes Float, the absolute value of Time, and formats it with ToString("f2"). It reads the second-to-last character as the tenths digit. If the time is not a whole number, it then formats the value again to get the last character for the hundredths digit. Each index expression formats the value once for the string and once more for its Length. So a non-whole time allocates four identical strings, and the indexing is cluttered.

I'll store the formatted result once in a local, f2, right after Float is computed, and index into it in both places. The value does not change between those uses, so the characters picked are the same as before. The branch on Time - (int)Time == 0 and the leading-zero handling stay as they are. A test should check the output for whole, fractional and negative times, such as 5, 12.34 and -3.5, and confirm the text comes out the same as it does now.